The private helper class in AddFilterColums that pairs an enum list entry with its integer value, used when a filter attribute has both a MinValue and a MaxValue, is named `qr`. That name says nothing about what the class holds, so the Min/Max filtering expression is hard to read and to maintain. The class needs a descriptive name, as part of a wider cleanup of similar cryptic private helper classes, and the filter's behaviour must stay exactly as it is.

When both `Attribute.MinValue` and `Attribute.MaxValue` are set, the code reads each entry's `IntValue` through reflection. It wraps the entry and that number in a small sealed generic class with a primary constructor. It then keeps the entries whose number, compared as decimal, lies within both limits inclusive, and returns the original values as an object array. The wrapper's summary already describes it as "an enum list entry with its number". The only problem is its name `qr`, which gives the reader no clue when it shows up three times in one long LINQ chain.

I am renaming the class to `EnumValueWithInt`. The name matches the summary and the way the class is used. I am not rewriting the chain to use an anonymous type or a tuple. That would also work, but it is more than a naming cleanup, and it would change the shape of the code in the same pass that other helper classes across the project get plain renames. The properties `value` and `Int` and the comparison logic stay as they are. The MinValue-only branch never uses the wrapper, so it needs nothing. Because the class is private, the only references should be the constructor call and the two generic type arguments in this expression. A test should check that MinValue 1 and MaxValue 3 still keep exactly the entries with IntValue 1, 2 and 3.